When a migration run is cancelled, it is not cleanly recorded as failed. Each item that is in progress is also marked Failed with a warning, as if it had errored. Cancelling should finalize the run's journal entry and stop work, without making in-flight items look like real migration errors.

Right now the outer catch in the run method of SalaMigrationService calls _journal.CompleteRunAsync with the same cancellationToken that was just cancelled. That call probably throws OperationCanceledException before the run is marked Failed, so the journal keeps a dangling run. The per-item catch (Exception exception) also swallows the cancellation. It logs a warning, sets Failed and writes notes, and then the loop moves on as if a single record had gone bad. I'll pass CancellationToken.None for the final journal write so it always completes.

For the item catch, I'll add an exception filter rather than a separate catch that rethrows. The filter keeps the handler for every other error. It also still catches an OperationCanceledException whose token isn't ours, such as an HttpClient timeout, which should count as an item failure. The same pattern needs to go into every other migration service, Cliente, Articulo, Mesa and the rest. A test should cancel mid-run and assert two things: the run ends up Failed in the journal, and the in-flight item isn't marked Failed by cancellation.